The generic settings getter that reads values through `CrossSettings.Current` is cluttered. Every typed branch wraps the result of `GetValueOrDefault` in an `(object)` cast. These casts add noise without changing behaviour and make the branches harder to scan. I want that code tidied so each branch reads as a plain read of the setting. Every supported type (bool, DateTime, decimal, double, float, Guid, int, long, string) must return the same values with the same defaults as today.

The getter branches on `typeof(T)`. For bool, DateTime, decimal, double, float, Guid, int, long and string it calls `CrossSettings.Current.GetValueOrDefault(key, ...)` with a type-appropriate default: `false`, `default(...)`, or `null` for string. It then stores the result in `value`. Since every branch casts to `(object)`, `value` is probably declared as `object` and converted to `T` further down. If so, the explicit casts are redundant, because assigning a value type or a string to an `object` local boxes or converts it implicitly. I should still confirm the declaration before dropping them.

The casts apply to the call's result, not to its arguments. That means removing them cannot change which `GetValueOrDefault` overload the compiler picks. This matters most for the string branch, where the default is a bare `null`. Resolution there depends only on the argument list, and that list stays identical. The defaults stay the same too: `false` for bool and `default(...)` for the others. I'll leave the final `else` branch and whatever conversion to `T` follows untouched. There is no reason to restructure the type switch into something else for what is purely a readability pass.

Alongside this I'm doing similar small naming cleanups elsewhere. For example, in the date-picking control the result of `SelectDateAsync` is called `newTime` even though it holds a date. Renaming it to `selectedDate` keeps the name honest without altering behaviour. A test should pin down that each supported `T` still returns its stored value and, when the key is absent, the same default as before. For string, that default is null.